Players currently get their reward as soon as a rewarded video starts showing, both in the main screen (doubled gold) and in the mall (XYC). A player who closes the ad early still gets paid. Rewards should be granted only when the ad is watched to the end.

Right now C_Main.OnAdShowSuccess adds tGetGold to C_Data.Gold, clears tGetGold and saves. C_Mall.OnAdShowSuccess decrements howTimeCanWatchAds, refreshes the title and calls getXYC(10). OnAdClose does nothing in either class, even though it receives an award flag. So the payout is tied to the ad starting, not to it finishing. The fix is to move each reward block into OnAdClose, guarded by award, and leave OnAdShowSuccess empty. I prefer this to checking some state in the show callback, because the SDK already reports completion through award. In the mall the watch counter should also drop only on a rewarded close, so an aborted ad does not use up one of the daily views.

For tests, I'll fire AdShowSuccessCallback and then AdCloseCallback with award false. In the gold test, Gold should stay at 7 after giving up. In the mall test, XYC should stay at 0. The existing flows then have to run after that and still pay out. The TGSDK test double probably needs its close callback to pass award true when it simulates a completed ad, so that still needs checking.